In the two lazily built GIF getters, the local holding the parsed icon is named `piconedata`. The name is hard to read and does not match the `PNIcon` type it holds. It should be renamed to something clear so the code is easier to follow, with no change in behaviour.

Two getters in this namespace lazily fill `gif` and `smallGif`. Each checks whether its cached field is null. If it is, the getter builds a `PNIcon` from `RawBytes` and stores the converted GIF bytes: directly via `toGif().getBytes()` in one case, and via `smallIcon().toGif().getBytes()` in the other. In both, the temporary is called `piconedata`. That name is unclear, and it makes readers stop to work out what it holds.

I'll rename it to `pnIcon`, which follows the type name in camel case. The variable is local to each null-check block, so nothing outside these blocks refers to it. The caching, the conversions and the returned values all stay the same. No test needs to change. If existing tests cover these getters, they should still pass, confirming that the cached bytes are identical. The related files changing alongside this probably get similar naming cleanup, but that still needs a look.